On modules with several analog input channels, the rows of AI channels beside the alarm panel run taller than the panel, which is fixed at 105 px. Whatever the form places below the panel then overlaps those rows. The panel should be at least as tall as the rows next to it, so the layout stays readable.

The constructor sets Size to a fixed 305 by 105, whatever module io describes. The form probably positions the next control from the panel's height. Each AI row beside the panel is 26 px high, and the form starts them 20 px down. So once a module has more than a few channels, the rows reach past 105 and the next control lands on top of them. I could have the form measure the rows itself. But sizing the panel to cover them keeps the form's existing "place below" logic as it is.

I compute the height from io.module.aiCh: channels times 26, plus 25 (the 20 px offset and a small margin). I cap the count at 10 and keep 105 as the minimum, so modules with few channels look unchanged. The cap of 10 is my guess at how many rows the form draws, and I still need to check that. A test should pin down that 0 to 3 channels give 105, 4 channels give 129, 8 give 233, and 10 or more give 285.